When rows are deleted from the ugDanhSach grid, only unsaved rows (ID of 0) are taken out of the pending list. Rows that already exist in the database stay pending. A later save may then still process rows the user has deleted. Every deleted row should leave the pending state.

Both delete paths do the same thing: the loop over the selected grid rows and the single-row branch. Each reads the ID cell and converts it to RowId. A nonzero RowId goes into deleteList, and RemovePending is called only in the else branch, when RowId is 0. So a saved row that the user has edited (probably what puts it in pending) and then deletes is queued for deletion but stays in the pending collection. That pending entry refers to a row that no longer exists in the grid.

The fix is to call RemovePending unconditionally in both places while still adding saved IDs to deleteList. I'm not adding an ID check inside RemovePending, because whether to track the delete is a separate decision from clearing pending state. RemovePending still needs a look to confirm it tolerates rows that were never pending. A test should edit a saved row, delete it, and check that it appears in deleteList and no longer appears among the pending rows.